The conquest value's hover hint in the currency dialog shows a doubled colon ("Weekly Cap::12/50"), unlike the honor, valor and profession hints. It should read the same as the others so the weekly-cap tooltips look consistent and polished.

Each currency value label gets a hint built from an interpolated string. For honor, valor and profession, that string is the literal "Weekly Cap:" followed directly by the weekly value, a slash and the weekly maximum. The conquest hint has an extra colon typed after the interpolated literal, so players see "Weekly Cap::" with two colons. It is a stray character in one format string, not a logic error, and the values it reads from GameScene are the right conquest fields.

The fix is to remove that extra colon so ConquestLabelValue.Hint matches its three neighbours exactly. I could also rework all four hints to share one helper or plain literals, since wrapping a constant in an interpolation hole is odd. But that would touch lines that already work, so I'm keeping this to the one character. Nothing else depends on the hint text. A check should confirm the conquest hint reads "Weekly Cap:" followed immediately by value/max, the same as the honor hint.